Some achievement unlocks get lost. An unlock requested while another unlock is still in flight is queued, but only one queued key is ever retried. Nothing is retried when the send chain stops early. The runaway achievement also fires from the wrong place. Every requested achievement should eventually be unlocked.

Today, when `UnlockAchievement` is called while `isLock` is held, the key goes into `waitList`. The later callback that clears `isLock` and calls `Save()` dequeues exactly one key, under an `if`. The reasoning was that the next call re-takes the lock. But a key that is already complete probably never takes the lock, so the remaining queued keys sit there until some unrelated unlock happens. Worse, the send-chain callback that stops on failure, or once `unSendingList` is empty, just clears `isLock` and returns without touching `waitList` at all.

I'll drain the queue in both places with a loop that keeps dequeuing while items remain and `isLock` is still false. That gives at most one in-flight request while skipping keys that return without locking. A recursive drain inside `UnlockAchievement` is the other option, but it would blur the lock ownership. Separately, the `FIRST_RUNAWAY` unlock moves out of `EventMgr`'s play-end handler into `CatchEvent.EscapePlayEnd`. Tests should queue several keys, some already complete, and check that all of them get processed. They should also check that queued keys still unlock after a failed send.